Opening a popup before the manager has cached its scene reference can leave the popup without a scene to attach to, so it needs to work regardless of when it is opened. The OK-popup method's casing also differs from the other open methods; callers should use openOkPopup.

MasterPopUpManager keeps a `_nowScene` field beside a `nowScene` that the open methods use, as in `nowScene.AddLayer(...)`. `loadPopUp` instantiates the prefab from `Resources.Load("PopUp/" + popupName)` and reads its layer. It never makes sure `_nowScene` is set. If `_nowScene` is only assigned somewhere else, it is probably still null when the first popup in a scene loads. I fill it from `nowScene` at the top of `loadPopUp` when it is null. Every open path goes through that one function, so this is better than patching each open method. One case still needs a look: if `nowScene` itself is null at that moment, the field stays null.

Separately, I rename `openOkpopup` to `openOkPopup` to match the casing of the other names. The callers in boyselectManager and mainManager have to change with it. Any other call sites still need to be checked, because a missed one will not compile. A test should open the OK popup as the very first popup in a fresh scene and check that it attaches to the scene.